The trophy room script works but is hard to read and maintain. Its input handling and GUI drawing are cluttered with needless noise: a local `trueValue` that booleans are compared against, explicit float casts on every literal and screen dimension, and debug log lines built through deeply nested calls into an unclear runtime helper library. There is also an empty constructor and an empty `Main` method. I want the script reduced to plain, idiomatic C# so that hit areas, slides and fades can be read and changed safely. Gameplay, layout and log output must stay exactly the same.

Right now `Update` and `OnGUI` each declare a local `trueValue = true` and test every flag against it: `isSwiping`, the `slideRightForwardNext`, `slideRightForward`, `slideRightBack`, `slideLeftForward` and `slideLeftBack` flags, `screenInFlag` and `switchingScene`. They also compare the result of `IsInside` to it. `IsInside` itself wraps its boolean expression in a ternary that returns `true` or `false`. Almost every `Rect` and `Color` built in `OnGUI`, `screenIn` and `screenOut` casts its integer literals and `Screen.width`/`Screen.height` to float. The three `print` calls inside the slide branches build their strings through nested `Boo.Lang.Runtime.RuntimeServices.op_Addition` calls with object casts. That helper is an unclear dependency, and these expressions are the hardest part of the file to read.

None of this changes behaviour, so the task is pure simplification. Comparing a bool to a local that is always true equals testing the bool directly. The ternary in `IsInside` returns its own condition, so I can return the expression itself. The inclusive bounds, where a point exactly on the edge counts as inside, stay the same because the comparison operators do not change.

I need to be careful with the float casts, because dropping a cast can silently turn float arithmetic into integer arithmetic. I check each one. `Screen.width / 1024f` already divides by a float literal. `Screen.height - Input.mousePosition.y` subtracts a float. `Screen.width - 175 * this.scaleFactorX` multiplies by a float field first. Bare `0` and `1` passed to `Rect` and `Color` convert implicitly to float parameters. So every removed cast either feeds a float parameter or already sits in a float expression. The `Screen.width / 2` in the loading-text rect is integer division today and stays exactly as it is. I will not touch it here, because that would change layout.

For the log lines, plain `+` string concatenation calls `ToString` on the floats and `Vector3` values in the same order, and the literal fragments stay identical. The text written to the console should therefore be the same. I call the inherited `print` directly and do not qualify it through `UnityEngine.MonoBehaviour`. I considered dropping the logs entirely, since they fire every frame during a slide, but that would change output. Removing them is a separate decision from this cleanup.

The empty public constructor adds nothing, because the compiler supplies an identical parameterless one and Unity creates the component itself. The empty virtual `Main` is the riskier removal. It is public and virtual, so a subclass override, a `SendMessage("Main")` call or a reflective lookup somewhere in the project would break or go quiet. I still need to search the project for those uses before deleting it. The same goes for any subclass overriding `IsInside`. Its signature stays the same, so that should be fine.

Afterwards, the points worth pinning down are these. `IsInside` must return true for a point exactly on the top-left and bottom-right corners and false just outside them. The home and next hit rects must match the rects drawn in `OnGUI` at a non-1024 resolution. `scaleFactorX` must be 2 on a 2048-wide screen. Each slide must still end when the centre world reaches its anchor. A check on the logged strings for one slide frame would confirm that the message format did not change.